Every device adapter ends its request builder with the same copied block. It picks GET or POST by whether there is a body, sets the JSON content type, and attaches the Authorization token on every operation except Authenticate. The copies are starting to drift, so this recorder adapter should share one common path for it. The requests it sends must stay exactly the same.

At the end of the switch, this recorder adapter builds an ApiRequest by hand. The path is "/api/recorder/" plus the operation path. The method is GET when body is null and POST otherwise. The body is serialized and gets an "application/json" content type. If the operation is not Authenticate and auth.Token is not empty, the raw token goes into the Authorization header with no "Bearer " prefix. The other adapters repeat the same block, and they differ only in that prefix. So I am probably moving it into DeviceAdapterBase as two helpers: Request(path, body) and Authorized(request, op, auth, prefix). Here I pass an empty prefix, because the recorder sends the raw token.

The other adapters switch to the same call, with "Bearer " where they used it before. A test for this adapter should check four things. A read operation gives GET with no body and no content type. A write gives POST with a JSON body. The header is the bare token. No header is set for Authenticate or when the token is empty.